Tapping a mode's start button in the friend inventory screen can throw when no friend is centered in the list. The story-mode path already ignores the tap in that case, but three other mode handlers read the centered friend without checking it first. Make these handlers behave like story mode: when nothing is centered, the tap should do nothing instead of crashing.

Each of the three handlers clears BlitzModeActive and StoryModeActive and looks up prvSelectedFriend from FriendsStorage. It then compares inventoryListController.CenteredFriend against that friend and calls CenteredFriend.Equals("InAppNPC"). When CenteredFriend is null, the reference comparison passes, and the Equals call then throws a null reference exception. The first of these handlers even carries a comment saying that, unlike the story-mode path, CenteredFriend is not null-checked there. The fix is to add the same early return that story mode uses at the top of each handler's condition. I am matching the existing story-mode behavior rather than treating a null centered friend as "same friend". Falling through would run the rest of the method with no friend chosen, and I can't tell what that does further down. I'll replace the old comment with one that states the new behavior.

The early return comes after the mode flags are cleared and after the FriendsStorage lookup. So a tap with nothing centered still resets those flags. I should check that this matches story mode and is harmless. Tests should cover each handler with CenteredFriend null and confirm that nothing throws and that no further flow runs. Each handler should also still behave as before with a different friend, the same friend, and the InAppNPC entry centered.